The CSV export in DorriLia has three problems. First, when the target file is already open elsewhere, the user gets the "file in use" error, but COM communication stays paused and never restarts. The device then appears frozen until the app is restarted. Second, the header of the per-second data export lists Fuel Pressure twice, and one of those columns should be Fuel Consumption. Third, the trip export writes distance as a raw odometer difference when it should be in kilometres. Exports need to be readable, and a failed save must not leave the device connection stopped.

Both export paths catch the exception raised when the output file is locked. In each case they log it, show the FileUsingNow message box and return. Before reaching that point the export has probably stopped the COM polling so the logger is not queried while the file is written. The early return skips whatever normally resumes it. To recover, I should put the polling back the same way the success path probably does. That means calling Program.ChangeComCheck(true), then, if Program.g_ClsDorriLiaCOM is not null, calling StartNoCommand() and startCheck(). I still need to confirm this order against the normal completion code. The null guard matters because the COM object may never have been created when no device is attached. I'm not wrapping this in a shared helper, because the two catch blocks are near-identical and the rest of the file is written inline.

The data header is a plain concatenation of resource strings, and the fourth entry repeats Fuel_Pressure, which already appears two entries later. Changing that entry to Fuel_Consumption fixes the mismatch, assuming the row writer emits consumption in that slot; I should check the row order matches. For trips, EndOdometers minus BeginOdometers is written unscaled. Dividing by 1000 gives kilometres, which presumes the odometer counts metres. I cast to float before dividing, because integer division would silently truncate. Formatting is left at default ToString, unlike AverageSpeed's "0.0".

A test should lock the output file, run each export, and check that polling resumes afterwards. It should also confirm the header has one Fuel_Pressure and one Fuel_Consumption column, and that a 1500-unit odometer delta is written as 1.5.